The character checks for file and directory names, filenamechars and dirnamechars, return their yes/no answer as the text "True" or "False" rather than as a real Boolean. Callers have to compare or convert strings to get a simple answer. Both should return a proper Boolean result.

Today filenamechars and dirnamechars are declared As String. They still assign False, then True when inasc falls in ranges such as 48–57 (0-9) or 65–90 (A-Z). VB therefore turns the Boolean into the string "True" or "False", and a comment in filenamechars even admits this. Every caller that tests the result works only through implicit conversion back from the string. That is fragile under Option Strict and misleading to read. The fix is to declare both functions As Boolean. The bodies already assign Boolean values, so the range checks need no change, and the comment explaining the string return goes away. The dirnamechars comment about rejecting colon, period, $ and _ stays as it is.

The callers of both functions still need a look. Any code that compares the result with "True" or concatenates it into text would behave differently once the functions return a Boolean. A test should pin down a digit and an uppercase letter returning True for both functions. It should also check that a colon, period, $ or _ is False for dirnamechars, and that the result's type is Boolean.